The baby screens address their sibling panels by bare integers: the world map as 15, the rename dialog as 16, collocation as 4, and the wash panel as 1. The same numbers are repeated in the world map screen, the marriage main screen, and elsewhere. Nobody reading `OpenUI(..., 15)` can tell which panel it means, and a renumbered panel would silently break every call site. I want every open, close and is-open check for these panels to refer to them by a readable, shared identifier. Runtime behaviour should stay exactly as it is today.

Right now BabyMainUI calls SteinModuleManager with XBModuleDefine.DefineBaby.MODULE_ID plus a literal UI id. It does this in four places. The first is in setup next to the growth-tab CallModule, where it checks IsOpen(…, 15) and closes it, following the "close this after jumping from the main screen" comment. The second is OnQualityUpName, which opens 16. The third is OnCollocation, which opens 4. The fourth is the Type == 1 branch, which opens 1 and passes the clicked GameObject. BabyWorldMapUI and MarriageMainUI repeat 15, 0, 13 and 12 the same way. The problem is readability and drift. These numbers live in several files with nothing tying them together.

I'll replace each literal with a named constant that sits on DefineBaby beside MODULE_ID: UI_BABY_WorldMap, UI_BABY_NewName, UI_BABY_Collocation and UI_BABY_WASH. The sibling files also use UI_MAIN, UI_BABY_ToPractice and UI_BABY_Return. I'm choosing the Define class rather than per-file private constants because the world map id is shared across at least three screens. One definition is what prevents drift. The other modules get the same treatment: DefineInstance, DefineRoleHead and DefineLeadingRole get their own constants. The union city fight screen uses a constant on UnionCityFightModule. CallModule's function ids, such as the growth tab's 3, are a separate namespace, and I'm leaving them numeric for now.

The real risk is a wrong value, because the compiler won't catch a constant that maps to the wrong panel. Each constant must equal the literal it replaces: WorldMap 15, NewName 16, Collocation 4, WASH 1. Calls that pass extra arguments, like the wash panel's go, keep those arguments untouched. A useful test asserts the numeric value of each DefineBaby constant against these numbers. It should also check that opening the main baby screen still closes an open world map.